A fence's state defences are ignored. Its data lists dizzy, frozen, slow and burn defence rates, but these never reach the player. Zombie hits that carry a chance to stun, freeze, chill or burn land as if the fence had no resistance. Equipping a fence should reduce those chances as its data says.

Player's loading code reads the fence row's max health and dodge_rate, from which it sets missPro. It skips the dizzy_def, frozen_def, slow_def and burn_def columns. So the resistance attributes rDizzyPro, rFrozenPro, rColdPro and rCalcinationPro probably keep their defaults, and any state chance in a hit goes through unreduced. The fix is to parse those four columns into the matching resistance attributes, next to missPro. Keeping it beside the existing parse avoids a separate lookup later. The hurt path probably already subtracts the r*Pro values from the incoming *Pro chances, but I still need to check how it combines them. The column names also differ from the state names, since slow maps to Cold and burn maps to Calcination.

For the test I start a battle with fence 7004001 and let a zombie land. I copy its hit data and set DizzyPro, FrozenPro, ColdPro and CalcinationPro to 0.2 each. I feed that hit to HurtHandle ten times. The test asserts that none of the four states ends up in attributesBonus.isExist. It only holds if that fence's defences fully cancel a 0.2 chance, which I should confirm in the data.